In the method that copies a libssh2 channel stream, the unmanaged read buffer is named `intBuffer`. That name wrongly suggests it holds integers or is an int-typed pointer, when it is actually a raw byte buffer used for reads and decoding. The name should describe what the buffer is, so readers don't misread its purpose. Behaviour must not change.

`CopyChannelStreamAsync` allocates 8192 bytes with `Marshal.AllocHGlobal` and loops. Each pass checks for cancellation, reads from the channel with `libssh2_channel_read_ex` into that buffer, and passes the bytes read to `decoder.Write`. It stops when the read returns zero or less and `libssh2_channel_eof` reports end of stream. The `finally` block frees the buffer. The local is called `intBuffer`, probably because it is an `IntPtr`. But what it holds is plain bytes, so the name is misleading. I'm renaming it to `buffer`. A more specific name like `readBuffer` would add little, since the method has only one buffer.

The rename touches every use: the allocation, the read call inside the lambda passed to `InvokeAsync`, the `decoder.Write` call, and the `FreeHGlobal` in `finally`. If the free were missed, the code would not compile, so there is no risk of a silent leak. The size, loop, and EOF condition stay exactly as they are. No other file refers to this local. Existing tests of channel output should keep passing unchanged; no new test is needed for a rename.